The electronic-voucher and face-scan transaction does not work today. The call into NationECCode.dll declares its status code as a StringBuilder return. That status needs to come back as a plain string so the "0000" check can decide whether the JSON reply gets parsed. The file should also build cleanly next to the other insurance code that refers to YbSeting.

Right now NationECCodeClass declares NationEcTrans with a StringBuilder return type. The reply JSON comes back in the 4096-capacity StringBuilder passed as OutData. The return value is only a separate status code, and the comments say only "0000" lets the reply be parsed. The interop marshaller handles StringBuilder as a buffer parameter, not as a return type, so this declaration is the wrong shape. Comparing a StringBuilder status against "0000" is also awkward. I'll declare the return as string and type retcode as string, and leave OutData as a StringBuilder because it really is a caller-owned buffer. A null return from the native side then simply reads as "not 0000" and goes down the failure path. One thing still needs a look: with a string return, the marshaller takes ownership of the returned native pointer. If the DLL hands back a static buffer, I may have to fall back to an IntPtr return and read it manually.

I'm also adding a YbSeting alias to ZnHisInterface.YbSeting, as a sibling file does. That probably removes an ambiguous namespace reference now that other YbSeting usages exist in the project. To test it, run one voucher transaction and confirm two things: a "0000" status parses the reply, and a non-"0000" status reports failure without parsing.